The format merge tool has several reliability problems. If the merged output path is typed so that it walks up past a drive root, the output-folder helper can crash. A failed write of the merged file is never reported: the user always sees the "merge finished" message, even when nothing was written. The unmanaged buffer used for the merge call is never released. Reading a sample image's width and height leaves the image file locked until garbage collection runs. Each of these should behave cleanly, and a failed save should tell the user plainly where the write went wrong.

In FormatMerge_SetOutput the code walks up from textBoxMergedFmtPath.Text with Path.GetDirectoryName until it finds a folder that exists, and it checks text.Length on every step. GetDirectoryName returns null once it is handed a root. So if no ancestor exists, for example when the drive letter is wrong, the next .Length call throws a NullReferenceException. Using string.IsNullOrEmpty both in the loop condition and in the check that follows handles null and the empty string the same way. That is the smallest fix, and it leaves the later logic untouched. I'm adding a short comment so nobody "simplifies" it back to a plain length check.

In the merge routine the return value of FmtSave_Ex_log_DLL is thrown away, and the success message box always shows. I'll keep the result. If it is -1, I show an error that includes args[0] and return before the success message. I'm taking -1 as the failure code from the DLL's contract, which I should confirm in the native declaration. Any other failure values would still need a look. The buffer from AllocHGlobal for the FMT_ADD structure also leaks on every merge. DestroyStructure followed by FreeHGlobal frees any string fields that StructureToPtr marshalled, and then the block itself. This has to happen right after the call, before the early return, so both paths free it. temp, maxPage and maxSeq are reset before the new check, so they are still cleared on failure too.

The three places that build a Bitmap just to read Size keep the GDI+ handle and the file lock alive. Since only width and height are needed, I dispose the image as soon as I have read them. A using block would work as well, but an explicit Dispose right after the reads is the smaller change in this code and keeps the lines that follow unchanged. The lock matters, because the user may replace or delete that sample file next.

Tests should cover three things. A path with a non-existent drive must not throw. A read-only or invalid output location must produce the error dialog and not the success one. After picking a sample image, the file must be free to rename or delete at once.